Contact and client lookups in the business-logic and data-access layers still name their id parameter "applicantId", along with some locals and fields. The value is actually a client id, filtered against CLIENT_ID. Rename these to "client" terminology so the code reads correctly and doesn't mislead maintainers.

In the contact business class, GetContacts and GetContactsDataSet take an int named applicantId and pass it unchanged to _data. On the data side, that value goes into a "where [CLIENT_ID]=" clause, and an id of zero or below returns every contact. So the name is wrong. The same leftover wording shows up in the client classes: GetClient, GetClientName and Save parameters, the _applicants DataSet, and the applicant and applicants locals in GetClients.

This is a pure rename. Behaviour, signatures by type, and the > 0 filter all stay the same. Renaming is better than adding a comment because the misleading name appears in many places. C# callers that pass the argument by position are unaffected. Any call that uses named arguments (applicantId:) would break, so I still need to search for those. The XML param docs must be updated to match. No new test is needed beyond confirming the build and that existing contact lookups by client id still return the same rows.